Closing the current file in the audio player clears the preparation deck by opening an empty file name with null and zero arguments, which is an indirect and misleading way to unload it. Closing should unload the deck explicitly, and IsFileLoaded must still become false afterwards.

Right now Close stops the loading-progress timer, resets the progress and then calls PreparationDeck.Instance.Open(String.Empty, null, 0, 0). It relies on the engine treating an empty name as a request to unload. IsFileLoaded reads Core.PreparationDeck.FileName.Length > 0, so it only works because that empty open leaves the file name empty. The deck has an explicit Unload, and calling it makes the intent obvious. It also means Close no longer depends on how Open happens to handle an empty name. I'm keeping IsFileLoaded as it is, because Unload clears the file name. The comments on IsFileLoaded and in Close need to say it is the unload that clears the name, not an empty open.

After that, _isOpen and _endOfFileSent are reset as before. A test should check that after Close, IsFileLoaded is false and the deck's FileName is empty. Related code elsewhere now tests for DeckState.Empty rather than NoMedia, and that probably needs a check to confirm an unloaded deck reports that state.